Shotgun pellet spread is skewed. Pellets that go to one side of the crosshair fly much wider than pellets that go to the other side. Every pellet also lands on a diagonal line, because both axes get the same offset. The spread should be even on both sides, with each axis moving on its own and staying within currAngle, so shotgun aim feels fair.

In the pellet loop, randSeed does two jobs. It picks the yaw sign xVar (positive at 0.5 or above), and it also scales both pitch and yaw by currAngle * randSeed. randRightSeed only picks the pitch sign. Because the sign and the scale come from the same draw, a positive yaw always has a magnitude between half of currAngle and currAngle. A negative yaw always stays below half. Sharing one magnitude also puts every pellet on a diagonal. The comment above the loop describes this outcome as if it were intended. It needs rewriting.

I don't want to add another random draw. Instead, I scale each axis by how far its own seed lies from 0.5, using Mathf.Abs(2 * seed - 1). Pitch then depends only on randRightSeed and yaw only on randSeed. Each magnitude covers 0 to currAngle, and the sign is independent of the size on both sides. A seed of exactly 0.5 gives zero offset on that axis. randRightSeed is probably drawn by the same Random.Range call, which I should confirm.

GenericWeaponHandler has the same coupling between rndValueLeft and rndValueUp and gets the same fix. A test should sample many seeds and check three things. Each axis offset stays within currAngle. Positive and negative sides have matching magnitude distributions. Pitch and yaw offsets vary independently.